When a scheme value is saved as a single digit, for example "5" for SPT943rev3 СП ТВ1, reopening the parameter editor on that value throws instead of showing it. The editor should open normally and select the matching option. Only then can users revisit and edit such settings.

The combo-box branch reads exactly two characters, value[2*i] and value[2*i+1], concatenates them and parses the result. The existing comment even says that fewer than two characters throws. That was acceptable while every stored code had two digits. But saving a choice can apparently leave a one-digit string like "5" in the table, and then value[1] runs past the end. So the editor crashes on data the application itself wrote.

I will take a Substring starting at 2*i whose length is the smaller of 2 and the characters remaining. A two-character value parses exactly as before. A single character parses alone. A non-numeric value still fails TryParse and leaves off selected. The mapping stays the same: above 10 selects index 0, otherwise val + 1. The loop only runs for i = 0, so the start index is always 0. An empty string would give a zero-length substring, which fails to parse rather than throwing. I will also update the comment. The test should save scheme index 6 for SPT943rev3 СП ТВ1, reopen the editor on the stored value, and assert that textBoxResult shows "5".